The transform-permission flags have drifted into many overlapping names (AllTransforms, All, Standard, CanMove and others), and different element types describe the same permissions in different words. The same is true of how fragments left by erasing are placed in the layer order. I want each element to use one consistent vocabulary, with no change in behaviour, so permissions and layer placement are easier to read and compare.

Right now `Ink` says it allows `PermittedTransforms.AllTransforms` in two places: the `TransformAttribute` on the class and the `PermittedTransform` property from `IPermittedTransform`. The media, geometry, highlighter and picture elements are moving to the consolidated member names, such as `FreeRenderTransform` in place of `All` on `Video`. `Ink` should move the same way. I change the attribute and the property together, because they must report the same set. If they disagree, checks that read the attribute and checks that read the interface would give different answers. I also need to confirm that `FreeRenderTransform` covers the same bits `AllTransforms` did. Otherwise strokes would silently gain or lose a gesture.

The erase path has the same kind of split. When `Ink` builds new inks from `TempInkContainer`, it registers each with `InitializedLevelProperties(this, InsertAction.ToUpper)`, while `BeautifiedInk` uses `InsertAction.Erase` for the same job. I am aligning both on `InsertAction.After`. I still need to check that `LevelManager` places an `After` fragment where `ToUpper` did, relative to the original. A test should pin two things: that `Ink`'s attribute value equals its property value, and that the fragments from a split erase keep their layer position relative to neighbouring elements.